The generated controller code for the contract notice view has gathered a lot of clutter. It pulls in many namespaces it never uses, keeps private members and include fields that nothing reads, and refers to the view model and init-action enum by short names. Those short names are probably fragile now that more than one tendering models namespace is imported. The file should compile cleanly and refer to its types without ambiguity. It should keep only what it uses, and the view's runtime behaviour must stay exactly as it is. This makes the generated code easier to read and less likely to break when other namespaces change.

The generated base class ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase and is parameterised on ContractNoticeViewModel. It builds MVCViewInclude fields for the identifiers summary widget and for a dossier categorization include. In FillInitModelRequestMessage it copies stored Index parameters onto the init request when Model.InitAction is the Index value of ContractNoticeViewInitActionEnum. It also holds several private predicate helpers, one of which is IsPublishedNoticeWithoutAccess.

The file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models. The short names ContractNoticeViewModel and ContractNoticeViewInitActionEnum are meant to resolve to the BLTemplate models. With two tendering model namespaces imported, the compiler may find the short name ambiguous or bind it to the wrong type, and any type added later to either namespace can break this file. I plan to write the BLTemplate namespace out in full at each use: the base class argument, the third type argument of the identifiers summary include, and both references to the Index enum value. Another option is to drop the community models using, but I have not checked that nothing else in the file needs it, and the tendering service contracts still do. Full qualification is narrow and needs no such check.

Next I remove what nothing uses. The interest and registration contracts, the ActionOutput view elements, the tendering resource provider, the interest declaration controllers, the related public procurement item controllers and contracts, and the document and form collections all look unused here. I also remove the _trRowCategorizationTdCell1IncDossierCategorization include and the private IsPublishedNoticeWithoutAccess method. That method checked the no-access flag, a Production ContractNoticeStateDataContract state and the suspension flag. If nothing calls it, it is dead code, and its removal also drops this file's reference to that state type. Before I delete each using or member, I search the rest of the class for references, because it is partial and other parts may rely on them.

The _indexNotice and _indexProcessCodeSupplier declarations need care. FillInitModelRequestMessage still assigns req.ProcessCodeSupplier from _indexProcessCodeSupplier, and the comment says the Index action stores these values. So I cannot simply delete them. Each must be declared exactly once across the partial class, so I keep them in the other part, where the Index action probably writes them. I must make sure they are neither missing nor declared twice after the move. The related generated files, including the auction rounds row builders and the view element builders, get the same using pruning so the generated set stays consistent.

Edge cases are mostly about compilation. The CategorizationEditController and CategorizationEditModel usings stay, and I need to confirm that other parts of the class still need them once the categorization include is gone. The HasAccessToContractNotice check still reads .Value.Value, and I leave that as it is. The Index branch must still send the enum's name as ControllerInitActionName, and the fully qualified enum gives the same string.

For tests, the key fact is that behaviour is unchanged. A test should open the view with the Index init action and check that the init request carries the stored process code supplier and that ControllerInitActionName is "Index". It should also check that a non-Index init action leaves those fields unset. A clean build with no ambiguity errors, and with no new warnings in these files, is the other thing to confirm.